The test suite does not yet cover rival gang wars in the crew feature. A player should be able to find a gang war on the radar, drive there, accept it through the phone menu, pick a side, fight the other gang, and get paid when that side wins. The test should wait for a day's rival events that include a war, then check the money at the end. Getting a war to come up today depends on luck and on the day passing, so the test needs a way to make a new event day come up when it wants.

Today the test harness has `Due`, which runs inside the game's AppDomain through `Inside` and sets a script's timer field to `Environment.TickCount`. That covers timed jobs that key off the tick count. The crew turf script's `lastEventDay` is different: it is a day marker, not a tick time. Bringing it to "now" does not make a new event day come up. I add an optional value to `Due` and pass it on to `Inside.Due`, falling back to the tick count when none is given. This keeps the existing callers as they are. Setting `lastEventDay` to `long.MaxValue` should probably make the script treat the next tick as a new day. I still need to confirm how the script compares the day before I rely on that. I could add a test-only hook in the script instead, but reusing the reflection path keeps the game code untouched.

Which events get rolled is random, so the test loops up to 80 times. Each pass forces a new day, waits, and stops once the crew save file contains a `rvl=` entry with a digit. The war spawns 500–1500 m from the player, so I look for it by going to a grid of points and reading "Gang war …" off the radar list. Then I go there, open the menu, choose the war, and join. The reply names the enemy gang, and I look that gang up in `Gangs.All`. That needs `System.Linq`.

The fight loop shoots living peds whose model belongs to the enemy gang, and waits when none are in range. It stops when the money changes from $20000 or after 40 rounds. The assertion pins the payout exactly: $1200 plus $400 for each of 7 kills, ending at $24000. That amount only comes out if the player's own kills count and the enemy side loses by that count.